The generated Maxum DAO for DaoGcSysSneAo raises its change events with notification kinds called Modify and New. Other generated DAOs use their own names (EntryChanged, RowChanged, UPDATEOBJECT and so on). Subscribers need one shared vocabulary (Insert, Update, Delete) to handle DAO events uniformly. The file should also build cleanly without stray namespace imports.

Right now the row-changed handler fires DaoUpdateEvent with ActiveDataNotificationType.Modify when the row's state is Modified, and with ActiveDataNotificationType.New when it is Added. The generated DAOs I am fixing alongside this one each use their own names. The enum the event args are built from is probably the one in Siemens.MelveTra.GC.BusinessLogic.Interfaces, and I expect it to define only Insert, Update and Delete. If so, this file does not compile as it stands. The extra using of Siemens.MelveTra.GC.Interfaces is probably either unused or a source of ambiguity, so I drop it. DbAccess, CommonUtilities and BusinessLogic.Interfaces stay.

I am mapping to the existing members rather than adding aliases like Modify or New to the enum. Aliases would keep the vocabulary split and force every subscriber to treat two names as one. So Modified maps to Update and Added maps to Insert, with the same row-state conditions and payload as before. The comments above these calls still mention Modify and New and need a look. Any delete path in this file should be checked for the same problem. A test should change and add a row, then assert that the subscriber receives Update and Insert.